The mesh-reduction code casts the already-integer results of clamping the target face and quad counts back to int. These casts do nothing, but they suggest a floating-point value is being truncated, which misleads readers. The casts should go, and the counts the code computes must stay exactly the same.

In the reduce command, `desired_poly_count` is assigned straight from `PercentMultiply(100.0 - reducePercent, current_face_count)` into an int. So `PercentMultiply` returns an int, and `Math.Max(1, desired_poly_count)` resolves to the int overload. The quad-grid path works the same way: `PercentMultiply(...) / 2` is integer division, so the clamp again compares two ints. In both places the `(int)` cast adds nothing. It implies a double is being truncated, and a reader might think rounding happens there, when any rounding happens inside `PercentMultiply` or, on the grid path, in the integer halving.

I will just drop the two casts. I won't rewrite the clamp or change the division, because the comment promises specific behaviour: 100 triangles at 50 percent gives 25 quads, and the target never falls below 1. A test should pin down that example and the minimum of 1 when the reduce percent is high enough to drive the product to zero, on both the grid path and the general path.